When connecting a project, a PLC that sits below a device that is not itself a PLC, such as a PLC placed inside a rack, is never picked up. Its commit then lists no PLCs and no applications. Every PLC should be found wherever it sits in the project tree.

GetCommitPlcs takes either the project structure's top-level nodes or the direct children of rootNode. It adds a CommitPLC for each node where IsPlcDevice() is true and ignores every other node. That one-level walk is the bug: a non-PLC node's subtree is dropped entirely, so a Rack holding a PLC yields nothing. The simplest fix follows the method's existing shape. Since it already accepts a rootNode, I can call GetCommitPlcs recursively on each non-PLC node and append the results. I still stop descending once a node is a PLC, because CreateCommitPlc probably handles that PLC's own contents, such as its applications, so I don't collect anything twice or look for PLCs nested inside PLCs. The comments need updating to match this behaviour.

A test should build a new project with a non-PLC Rack at the top, a PLC under Rack, and an App under Rack/PLC. After connecting, the single commit should show exactly one PLC named "PLC" and one application named "App". Leaf nodes with no children should just produce an empty list, but whether GetNodes returns an empty array or null there still needs a look.